Verifying a signed PDF gives no way to say what went wrong with each signature. The shared flags can only describe file operations, not outcomes such as a tampered document, a signature that covers only part of the file, a failed certificate chain, timestamp problems or an aborted check. The certificate form needs these to show a clear result per signature.

The flags enum in this file stops at Temporary = 0x1000, and every member so far is a file-operation bit like Compress, Encrypt or Sparse. SignerCertificateFinder gathers results into an Options value (statusCode), so verification outcomes belong in the same enum rather than in a separate type that would have to be mapped back. I keep doubling from 0x2000 up to 0x800000 so each outcome is its own bit and can be OR-ed with the existing flags without clashing. The set covers tampering, partial coverage, chain failure, error, indeterminate, signer mismatch, three timestamp failure kinds, no timestamp, and abort.

Valid gets 0, the "nothing wrong" state. It probably shares that value with None, and HasFlag(Valid) is always true, so callers must compare for equality. I also add a small VerificationStage enum (Begin, Validate, Finish) in the order SignatureVerifier runs each signature, so progress and messages can be tied to a stage. The SharpZipLib aliases, StreamSource, TransferEventArgs and StatusEventArgs, probably support the zip and progress code elsewhere in this file. A test should check that each new flag is a single bit that overlaps no existing member, and that Valid equals zero.